In the NeiliCry behaviour, the crying-animation coroutine is named with a typo, "NeileCryAni", which doesn't match the class or the "Neili" object it animates. It should be spelled consistently as Neili so the code is easier to search and read, with no change in behaviour.

NeiliCry finds the "Neili" object in Start and starts a coroutine called NeileCryAni. That coroutine walks a 2x2 loop of steps and then restarts itself by calling StartCoroutine(NeileCryAni()) again. The misspelling makes it the odd one out next to NeiliSmile's NeiliSmileAni. This is part of a wider naming cleanup that also touches names like testani, _check and _stageCleatText.

The coroutine is started by passing the method directly, not by a string name, so renaming it means fixing three places: the declaration, the call in Start, and the self-restart at the end of the coroutine. If I missed the self-call, it wouldn't compile, so the compiler catches that. A string-based StartCoroutine("NeileCryAni") elsewhere would fail quietly, so I'll search the project for the old name to be sure. No test is needed beyond confirming the cry animation still loops.